The loop that saves spectroscopes to their XML file names its loop variable `l_inTelescope`, even though it iterates over `RallazoSpectroscope` objects from `DicSpectroscope`. That name misleads anyone reading or maintaining the save logic. Rename it to match what it holds, with no change in behavior.

Right now the save routine deletes the existing `SpectroFilename` if needed, builds an XML document with a "Spectroscopes" root, and walks `this.DicSpectroscope.Values`. For each spectroscope it adds a node named by `RallazoSpectroscope.s_xmlspectroKeyName` and calls `WriteXml` on it, then saves the document to `SpectroFilename.FullName`. The logic is fine. The problem is that the loop variable is called `l_inTelescope`, probably copied from a similar telescope save routine, so it suggests a different device type than the one being serialized.

I'm renaming it to `l_inSpectroscope`, keeping the existing `l_in` prefix convention, and updating its single use in the `WriteXml` call. The variable is local to the foreach, so nothing else in the file or project refers to it. XML output is unchanged, so no new test is needed. Any existing round-trip test of spectroscope save and load should still pass unchanged.